The registers need to show each document's status as a readable caption, but the status group class for an organisation is empty today. It holds nothing that turns a document's send state into the caption the status names give. The registers need one group per organisation, built from the organisation's status names and reused across rows. It must be possible to drop these groups so that changed names are read again. Without this, the register views and exports cannot show a meaningful status column.

Right now RDStatusGroup is a bare serializable class with no members. Any register code that wants a caption for a document's state has nowhere to look it up. The captions already exist as status names keyed by send state, each with a Name. What is missing is a per-organisation lookup built from them.

Registers ask for a caption on every row, so I cache one group per organisation id in a static dictionary. Access to that dictionary is locked, since several requests can hit the server at once. Each group's item map is filled only while it is built under the lock and is only read afterwards. If no status names are supplied, I return null and cache nothing, so a later call that has names can still build the group. A Clear method empties the cache. Once a group exists, names passed in later are ignored until Clear runs, so whatever changes the names probably needs to call it. The nested Item class is marked serializable because entries are likely to travel to the client.

For lookups, one overload takes a DocSendStt. A wider overload takes the full row state: route, status, sendStt, the exchange codes and register type. For now it only uses nextStt when present and falls back to sendStt, leaving the other parameters for later refinement. An unknown state returns null, and callers must handle that. A test should check four things: the caption for a known state, that nextStt overrides sendStt, that null names give null without caching, and that Clear forces a rebuild.